The label exporters still check carrier-specific status names, such as Posortowany, Bledny and PosortowanyZBledem for Suus, even though every carrier now reports through one shared vocabulary of shipment and label statuses. The goal is for the Suus exporter to read that shared vocabulary. An accepted parcel should still be recorded and printed. A failed label download after acceptance should still be reported as a registered shipment whose label could not be fetched. Until then, the exporter does not fit the common status model and behaves differently from the other carriers.

Today the Suus exporter calls _api.ZapiszList and treats anything other than StatusPrzygotowaniaListu.Posortowany as a rejection, returning the state unchanged. For an accepted parcel it writes the history and calls _api.Drukuj. If that returns StatusPobraniaEtykiety.Bledny, it wraps the list state, sets PosortowanyZBledem, and copies the download errors when there are any. Schenker, Olza, InPost ShipX and Poczta Polska are moving off their own names (Posortowany, ListUtworzony, Ok, Bledy, EtykietaNiePobrana, EtykietaPobrana) onto the shared values PrzygotowanoList, Blad, Pobrano and PrzygotowanoListBladPobrania. Suus has to follow, because its names no longer express the common meaning.

The mapping is one to one. Posortowany becomes PrzygotowanoList ("shipment prepared"), Bledny becomes Blad, and PosortowanyZBledem becomes PrzygotowanoListBladPobrania. The control flow stays the same, so only the accepted path reaches history and printing, and a failed printout still leaves the shipment registered. Schenker uses a DlaBleduPobrania helper for the failure case. I keep Suus's inline construction, since the Suus error handling is otherwise fine and this is a rename, not a refactor. The DorvaTor.Model.MODULY import appears unused here, so I drop it, as the Schenker exporter does.

One thing still needs a look: the Suus API's ZapiszList should now return PrzygotowanoList for an accepted parcel. If it still produced a value named for sorting, every parcel would be treated as rejected. Tests should pin down three things. An accepted parcel is written to history and printed. Any other status is returned untouched. A Drukuj result of Blad yields PrzygotowanoListBladPobrania and carries the errors over only when Bledy is non-empty.